When queued 3D primitives are flushed to the 2D engine, lines, line strips and polygons are drawn with whatever fill alpha the renderer holds at flush time, not the alpha that was in effect when each primitive was created. If the alpha changes between queuing and flushing, primitives come out with the wrong transparency, and a batch of mixed-alpha shapes may all get the same value. Each primitive should be drawn with the alpha it was created with, so output does not depend on when the flush happens.

In FlushReadyPrimsTo2d each queued Primitive3d goes through Set2dProps, and then every case overwrites the pen color's alpha using _fillAlpha. For Line and the line-strip case that is the only alpha applied. The polygon case also passes _fillAlpha to SetFillAlpha. The existing comment even says it uses the renderer's current value at flush time rather than the one stored in the primitive. So each primitive carries a FillAlpha, but the flush ignores it and uses a renderer field that may have changed since the primitive was queued.

The fix is to read p.FillAlpha wherever _fillAlpha appears in this loop: the pen color in all three cases and the fill alpha for polygons. I also need to rewrite the comment so it describes the new behaviour. I choose this over snapshotting _fillAlpha at flush start, because that still uses one value for the whole batch and keeps the ordering problem. It has to be read per primitive. This relies on FillAlpha being filled in correctly when primitives are queued. I should check the code that builds them to confirm it copies the current alpha, otherwise they would now render with a default value.

A test should queue two primitives, changing the renderer's fill alpha between them, then flush. It should check that each line, strip and polygon draws with its own alpha on both pen and fill, and that a change to the alpha after queuing but before flushing has no effect on the output.